Registering a vehicle in the Veículos screen can hand out the ID of a vehicle that was deleted earlier. When the vehicle holding the highest ID is deleted, the next one registered takes that ID and with it the old vehicle's messages and events. New vehicles should always get an ID above every one used before, so no history carries over.

The existing test registers VAN-13 through the Tab1 form, reads the new RepositoryID from TxtRID and checks the stored row. It never deletes a vehicle first, so it cannot catch an ID being reused. The cause is probably that the next ID comes from the highest ID among the rows still present. If the top row is gone, that maximum drops back and the freed number is handed out again, even though messages and events still point to it. I still need to check how the ID is actually generated. The fix has to come from a source that remembers the highest ID ever issued, not from the current rows.

I'll extend Veiculos_RegistersEditsAndDeletesAVehicle to reproduce this. Carro 06 has the largest starting ID, 6, but it is assigned to unit HM6006 and probably cannot be deleted while assigned. So the test first opens FrmAtribEquipamentos, focuses HM6006 in GridViewAtrib and clicks BtnRemover, answering Yes. It then reopens FrmVeiculos on Tab0, focuses RepositoryID 6, deletes it through the "Excluir" toolbar button and asserts that GetVehicles no longer has that ID. After the normal registration, it asserts that rid is greater than 6.